Looking up a caller's name should trigger the first address-book load only while that book has never been read, not whenever it is disabled. The book now starts out as Unknown, so the call-log lookups must follow that start state to stay correct.

Both GetCallMan overloads, by phone number and by person ID, check whether AddressBookDB's CurrentState is DBStates.Disable. If it is, they call ReloadContact before resolving the name. The AddressBookDB constructor is switching its initial state from Disable to DBStates.Unknown. That keeps "not loaded yet" apart from a real disabled book. If these checks keep comparing against Disable, they stop meaning "first use". They would retry a load on a book that is genuinely disabled, and would not catch the fresh state at all.

The fix is to compare against Unknown in both overloads and update the comment to match. I keep the equality test rather than switching to "not Enable", so a disabled book is not reloaded on every call. The constructor already calls ReloadContact(false), so the state may have moved on by the time these run. Other callers that compare against Disable probably need the same look. A test should check that a phone without an address book ends up Enable and that name lookups by number and by ID resolve.